CheckUpdate breaks on an install that has no local version manifest next to the program yet, for example a fresh copy. It should not fail. It should treat every entry the update site lists as new and report that an update is available.

Right now the update check builds a DataSet and calls ReadXml on Application.StartupPath plus AppVersionInfo with no guard. It then loops over ds1.Tables[0].Rows to fill CollectionOld. When the manifest file is missing, ReadXml throws. If the file were read but produced no table, Tables[0] would throw as well. Either way the comparison against CollectionSRC never runs. A missing local manifest really means "nothing installed is known," so the natural result is an empty CollectionOld, not an error.

I'll check File.Exists before ReadXml. I'll also wrap the row loop in a Tables.Count > 0 check, which covers both a skipped read and a file with no tables. After that, CollectionOld stays empty and the loop over CollectionSRC should probably see every remote item as new; that loop still needs a quick read to confirm. The test should run CheckUpdate from a fresh child app that has no manifest, pointed at the new-version site, and expect "True".